The information and warning prompts in the view-model base class still pass `MessageNotifier.MessageSeverity.Normal`. Other callers use a different severity name. These two prompts should use the same informational severity as other callers, so that all notifier calls agree and build against one set of severity values.

Right now `ShowInformation` and `ShowWarning` in `ViewModelBase` both call `MessageNotifier.Show` with `MessageSeverity.Normal` and `MessageButtons.OkCancel`, passing `Me.Document`. The interactive session and the problem browser are moving their calls to `MessageSeverity.Info`. The problem browser also moves from `Information` and `Default` to `Info` and `Ok`. So the codebase is settling on `Info` as the one informational severity, and this base class is one of the places still using the old name.

I'll switch both calls to `Info` and leave the text arguments, the `OkCancel` buttons and the document argument as they are. The method is named `ShowWarning`, so a warning severity might look more fitting. But it passes `Normal` today, the same as `ShowInformation`, and this is a rename, not a change in behaviour, so I keep the two aligned. A quick check should confirm both prompts still open with OK/Cancel and that nothing else refers to `Normal`. That reference probably needs a search across the project.